Some of the gladiator's name labels are supposed to show a title after the name. When the player applies a new name, or reverts to the saved one, those labels lose the title and show only the bare name. Labels meant to carry the title should keep it after both actions.

Right now both apply and revert loop over nameText and overwrite each label with just the name. apply uses textField.text, and revert uses myName or "Gladiator" when myName is empty. Any title shown on a label is wiped the moment either runs. The class presumably already holds a per-label hasTitle flag and a titleString, probably set up elsewhere, so the fix is to append " " plus titleString wherever hasTitle[i] is true. In revert, the empty-name fallback must be parenthesized before the title is appended. Otherwise the concatenation binds wrongly inside the ternary.

Keeping the title separate from the name matters. myName is still set from textField.text alone, so saveName never stores the title and it can't pile up on later applies. I still need to confirm that hasTitle has the same length as nameText, since indexing by i assumes that. A test should check that titled labels read "name title" and untitled ones read "name" after apply and after revert, including revert with an empty name.